In the Outlook settings options, clicking the button on one of the three font boxes does nothing when no font has been stored for that box yet. Users cannot choose a font in that case. The picker should open there too, starting from the default font.

Right now txtNewMessageFont_ButtonClick, which all three font boxes share, opens FontPickerForm only when the box's Tag is non-null. It then casts Tag to FontData and checks the result again. So a box whose Tag is still null is a dead end: the click is silently ignored. That probably happens whenever no font has been saved yet. The fix is to let a null Tag through and fall back to FontData.Default as the starting value. The picker already edits a clone, so cancelling still leaves Tag unchanged. I am also narrowing the guard to "null or a FontData", so a Tag of some other type still does nothing, as before.

I need to confirm that FontData.Default exists and is never null. The existing null check on `existing` stays as a safeguard. I also want to check that the rest of the handler, which is not in front of me here, writes the chosen font back into Tag, so that picking a font from an empty box actually sticks. The doc comment needs updating to describe the new behaviour. A test should cover three cases: an empty box opens the picker preset to the default font, an existing FontData is used unchanged, and a Tag of another type is still ignored.